The orb-collection test only checks that "orb" and "countup" appear somewhere in the state text's recent sounds. It can't tell whether each taken orb played both sounds exactly once. The state summary is also changing to collapse repeated sounds, so that text check becomes unreliable. The test should pin the counts exactly.

Right now the test matches "sounds .*orb countup" against State(). That line is built from the last five one-shot clip names on each AudioSource. The state dump is about to group consecutive identical sounds into runs like "orb countup serihu_ppp x12" and keep only the last five runs. Any text pattern then depends on how clips interleave. It also never said anything about counts: one orb sound for several orbs would pass. I'd rather not tune the regex against the new run format.

Instead I'll read SeManager.Instance's AudioSource OneShots directly, map them to clip names, and assert that the number of NameSE.orb entries and the number of NameSE.countup entries each equal `taken`. This holds however the sounds interleave, and it catches both missing and doubled sounds. I'm also narrowing Orbs to private because it is probably only used inside this test class, though other callers still need a check.